On PostgreSQL, a DB admin session opened on the server's system database ("postgres") does not behave like a SQL Server session opened on "master". The load result should hand the client a fresh data-source key, and the tree should be reloadable later with that key. Today that only happens when the database is literally "master", so a PostgreSQL server-level session cannot reload its tree by key. The wanted outcome is the same behaviour for the system database of either server type. An unknown key should still be reported as an expired session.

At the moment `Load` checks whether `UserSession.DataBase` equals the string "master". A session on any other database goes straight to `LoadInner` and uses the key it already holds in `DataSourceKey`. Only a "master" session stores its data source under a newly created key and returns that key in the load result. The comparison is tied to SQL Server's name for the system database. A PostgreSQL session connected to "postgres" therefore falls into the concrete-database branch and gets no new key back. A later `LoadByKey` has nothing to find under whatever key the client tries, so the server-level tree cannot be reloaded.

A second hard-coded literal, "master" or "postgres", is the wrong fix. The right name depends on the connection's data source type, which the session already carries in `UserSession.ConnectionSettings.DataSourceType`. I want to ask `Allabex.Core.Data.Client.DataProvider.GetMasterDatabase` for the system database of that type and compare against the answer. That keeps the decision in one place that knows each provider. I still need to confirm that the helper returns "postgres" for `DataSourceTypes.PostgreSql` and "master" for SQL Server, so the existing behaviour stays the same. I'll update the comment in `Load` to name both databases.

The test in `DbListAdminTests` starts `DbAdminHost` with PostgreSQL settings whose database is "postgres". It posts `DbList/Load` and asserts that the returned `key` is non-empty. It then posts `DbList/LoadByKey` with that key and expects a tree containing a node whose text is "postgres". Finally it posts a random GUID as the key and expects a non-success status, which is how an expired session should look. Together these cover the whole round trip rather than only the branch taken inside `Load`.

While I have PostgreSQL fixtures in place, I'll add a second test for neighbouring DbList actions against a throwaway database. `SetKsIdAuth` should create a common login that can actually open a connection to the database. Afterwards the login is cleaned up by revoking connect and dropping the role. `GetDbUpdateInfo` with mode "a" and guid "g1" should return only the matching row's message, HTML-escaped and wrapped in a paragraph. `DeleteMailProfile` should return error 0 the first time and 1 the second, once the profile is gone.